The folder tree view control fails to build because the class ends up with two `Dispose` overrides across its partial files. Its context menu also tests for the special top-level folder differently from the rest of the control. The control should compile, and delete and export should be blocked for that folder.

The menu-opening code in this partial file enables the folder menu items. It then disables `mnuFldDelete` and `mnuOutputFolder` when `SelectedFolder.ID == FolderViewType.GlobalFolder`. The selection handler in another part of the class instead identifies the union folder with `FolderHelper.UnionFolderID` and skips loading it. The two checks should use the same identifier. Otherwise the menu can leave delete or export enabled on the union folder, or disable them on the wrong folder. I'll switch the menu check to `FolderHelper.UnionFolderID`. I still need to confirm how the two values relate.

This file also declares a `Dispose(bool)` override that disposes `icontainer_0`. Another partial file already overrides `Dispose` and is moving to the designer's `components` field. With `icontainer_0` going away, two overrides in one class won't compile, so I'll keep only the one based on `components`. The `SeldeNor.Control.DataGrid` using looks unused here, but I should confirm by building.

Tests should check three things:
- On the union folder, delete and folder export are disabled.
- On ordinary folders they stay enabled.
- Disposing the control still disposes its components.